In the extra-games menu, some local names hide what they are. The row of mode ids is built from the bare numbers 110, 111 and 112, and the reader has to know that these are the three extra-game mode types. The lists are named `test` and `ballTest`, as if they were scratch code. In the icon-drawing block, the on-screen rectangle is called `src` and the sheet cell is called `rect`, which is backwards from what `Draw` expects. The code should read correctly at a glance, with no change in behaviour, so that later edits don't mix up destination and source or break the mode mapping.

Today the constructor builds `_menuList` from a single row holding 110, 111 and 112. The nearby comment says these are cast to `BHModeType` and matched in `DrawMiniGameDesc`. It also builds `_ballList` from eight one-item rows, one per ball level. In the draw code, a rectangle named `src` is moved along by `90 + (320 + 70) * i` and passed as the destination argument of `sb.Draw`. Another rectangle, `rect`, steps by 320 through the sheet and is passed as the source argument. The current comment even has to explain that "src is where each icon goes on screen". That explanation points to the real cause of the confusion: the name says the opposite of the role.

My plan is to name things for what they are. I'll write the mode ids as `(int)BHModeType.ExCar`, `(int)BHModeType.ExVolley` and `(int)BHModeType.ExBall`. I will confirm that those members hold exactly 110, 111 and 112, in that order, because icon i and the `DrawMiniGameDesc` match both depend on it. If the values or order differ, the icons and descriptions would no longer line up. I'll rename the two lists to `modeChoices` and `ballChoices`. I'll rename the rectangles to `destRect` and `srcRect` and update the comments to match. I'm keeping the cast to int, not changing `BHMenuList` to take the enum, because other callers probably pass plain ints and that would be a wider change.

The geometry, tints and loop bounds stay exactly the same. The `CurrentCol == i` highlight is untouched too. This ties in with the matching rename elsewhere, where `Modes` becomes `CharNames` in `BHCharSelect`, so I need to check that nothing else still refers to the old names. A test should pin down that the mode ids in the menu list are still 110 to 112, in that order. It should also check that the icons are drawn at x 90, 480 and 870 using source x 0, 320 and 640.